The punch cooldown on the dashboard tile has its 60-second length written directly into the code, both in the check and in the timer length. It should come from one named setting, like the other dashboard timing values, so it can be tuned in a single place.

Right now the punch tile handler compares totalSecs against a literal 60, and only if a stored location exists. If so, it disables the button, sets the "PunchSubmitted" text, and starts a dispatcher timer for 60 minus totalSecs. The same number appears twice, so changing the cooldown means editing both places and hoping they stay in sync. The shift tiles in the dashboard are getting the same treatment: their literal 15-minute grace becomes ongoingShiftsAllowedDiff.

I'll use a single PunchInterval value for both the condition and the remaining duration, so they cannot drift apart. I still need to check where PunchInterval is declared and that its unit is seconds, because totalSecs is in seconds. The comment about a 45-second-old punch leaving 15 seconds still holds only if the interval stays 60. A test should confirm that the button stays disabled for PunchInterval minus the elapsed seconds, and stays enabled when no stored location exists.